When the rooftop guardian boss (弁護士会館屋上_崩壊後) enters its final phase, its attack strength is supposed to double. Its weapons' blows stay as strong as before, so the enraged phase is no harder than earlier. Both weapons should deal double damage once the final phase begins.

In the final-phase transition, the boss sets its state to 追跡, calls m_Attack.PowerUp(2.0f), and then replaces m_Attack with a new EnemyAttackDerive_Normal built from m_Weapons. Whatever PowerUp changes on the old attack object is probably thrown away with that object, and the weapons' m_BaseAtk never moves. That is why the fresh attack still hits at the old strength. I will pass m_Weapons into PowerUp so the doubling lands on the weapons themselves and survives the swap. Re-ordering the calls would be the other choice, but it still leaves the weapons unchanged. PowerUp's signature and its other callers still need a look.

The test goes in the existing guardian scenario. Before the killing hit, it reads m_BaseAtk from every weapon. After stepping the engine and confirming finalPhase fired once, it asserts that each weapon's value is exactly twice its earlier value. This pins that both weapons are scaled, in order, and only by two.